The ClxNova view builders use short, vague local names for the controls they create in code, such as `dat`, `tb` and `textBox`. `tb` is even used for labels and separators. The generated-UI code is hard to read this way. Each local should be named for the control it holds, and the UI's behaviour must stay exactly the same.

In the date-field builder, a RadDatePicker is stored in `dat`. The method adds it to the grid at row `nRow`, column 2, and binds its SelectedDateProperty two-way to the value property with data-error validation. It binds IsEnabledProperty to CanEdit. The sibling builders follow the same pattern with vague names. `tb` holds Labels and Separators. `textBox` is only an alias of `maskedTextBox`. I'm renaming `dat` to `datePicker` throughout that method. The other builders get matching names: `label`, `separator`, and direct use of `maskedTextBox` with the redundant alias dropped.

This is a pure rename, so all grid placements, binding modes and sources, and the CanEdit comment stay as they are. I'm not rewriting the methods or pulling out a shared helper. Doing that would mix a behaviour-sensitive refactor into what should be a trivially reviewable change. The only risk is a missed reference. The compiler catches that, since the old name stops existing. The existing view tests should still pass unchanged. A quick check that date fields still honour CanEdit and two-way binding is enough.